On the friend link edit page, saving while the category dropdown is still on its placeholder "请选择所属分类" crashes the page with an exception. Saving without a category should instead show a friendly error asking the user to choose a category, and nothing should be saved.

The dropdown ddlMenu is filled with a first item whose value is the empty string, followed by one item per row from bllFriendLinkClass.GetList(). btnModify_Click assigns fli.class_id with int.Parse(this.ddlMenu.SelectedValue). When the placeholder is still selected, that parse throws a FormatException, and the comment above the placeholder already says so. I could remove the placeholder or default to the first real class. But the placeholder is a deliberate prompt, so the handler should reject the empty value instead.

I'll use int.TryParse, as txtOrder already does a few lines up. On failure I'll call ShowMessager with Type_Message.Error and return before anything is saved, and I'll update the comment to describe the refusal. A test should check that saving with the placeholder selected shows the message and saves nothing, and that a real class id is stored in class_id unchanged.